The test classes each build their own copy of the same scaffolding: the player prefab, the camera rig, the effect, gun and skill tables, and helpers for waiting, key presses and checking the error log. The copies have drifted apart, and because the game's loaders read their tables only once per process, the results depend on which test class runs first. I want one shared setup that every test runs on, with each test starting clean. Separately, boss-kill slow motion that begins during a hit-stop ends too early, when the hit-stop ends. The time-scale test should cover that case.

Right now this stage test class keeps a static list of the asset keys it registers. Its Asset helper unloads a key, registers the object with Resources and records the key. Its Dispose override then unregisters only the keys that do not end in "ScriptableObject" or that start with "Effect". In effect, the gun and skill tables stay registered across tests on purpose. Those tables come from Resources.Load and are patched with one entry per id, guns at 30 ammo each, when their arrays are null. Another test class registers its own fresh gun and skill tables with 10 ammo and rare 1, plus its own player prefab. Both classes carry near-identical PlayerPrefab builders, and each has its own Asset and Dispose pair.

The root cause is that the gun, skill and random-event loaders run their static constructors once per process. Whichever test first touches a loader fixes its table for the whole run. One class keeps its tables across tests and the other unloads only AssetManager's entry, so the two leave different residue behind. The result is order-dependent, and the per-class Dispose filters try to work around something that belongs in the base class.

The base class now clears AssetManager's requests, the Resources registry and placeholders, the SceneManager builders and the KdSubject subscribers before each test. It also seeds Random and re-registers one shared set of content tables. Its static constructor loads those tables and forces the loader constructors to run on them. So this class no longer needs its own registration list or Dispose override. Asset, Until, Press, the walking player prefab, the camera prefab and the error check can all live in the base class and be shared. I considered keeping per-class Dispose with a better key filter, but that still leaves the once-per-process loaders reading whatever the first class registered. Resetting the registries wholesale at test start is simpler and cannot miss a key. Here, StagePrefabs shrinks to registering the player, camera, drop spawner, GUI, game-over and blur prefabs plus the Stage scene, and Clean becomes NoErrors everywhere. Other test classes, such as the one with Prepare and the boss-stage one that now uses a shared Node helper, lose their duplicates the same way.

One edge case: the shared tables have to satisfy every test that previously patched its own. The 30-ammo assumption here and the 10-ammo, rare-1 assumption elsewhere both need checking against whatever RegisterContent provides. Any assertion that depended on a specific ammo count probably needs a look.

The time-scale rules test also gains a case. Starting ToggleBossDestorySlowMotion(1f, 0.5f) while HitStop(0.2f) is running should hold the time scale at 0.5 after 30 steps. After 40 more steps it should be back at 1. The likely failure is that the hit-stop's end restores the time scale to 1 while slow motion is still meant to run. Slow motion should cancel the pending hit-stop. The time manager probably needs that change, and I still need to look at how it schedules the hit-stop restore.

The test should pin down both halves of that case: slow motion survives past the point where the hit-stop would have ended, and it still expires on its own schedule. The existing checks that follow still apply: a game over during slow motion returns the time scale to 1 and fixedDeltaTime to 0.02, and every test ends with no logged errors.